When a rain round starts, the point walls and goal walls appear at full colour straight away. They should fade in instead, the same way they fade out, so the arena's walls build up visibly during the countdown rather than popping into existence. The game report also needs to show how many rain point walls are standing, so that this fade-in can be checked in tests.

Right now resetAndAppear in both RainPointWall and GoalWall paints the mesh with the last entry of currentFadeInColors, which is the settled colour. It then sets the state to normal, so the fade-in progression they build is never used on reset. The fix is to start from the first fade-in colour and set the state to appearing. For GoalWall I also reset currentStepsToAppear to 0, because the existing step handling probably then fades the wall in over time. The comments that say resetAndAppear shows the settled look become false and need rewording.

To make this visible in the game report, I count the RainPointWall children of rainPointWallManager whose CurrentState is normal. I print "walls up: N" only when that count differs from lastUp, so it doesn't print every frame. I do the counting only while the manager is active, right beside the existing "walls gone" line. The rain test should then pin down "walls up: 10" appearing after the countdown line and before "state running". That shows the walls finish fading in during the countdown. lastUp starts at 0, so having no walls up at the start prints nothing.